The project code passes bare numbers and repeated string literals where it means something specific. The source editor window is opened with 1 for "load an existing file" and 0 for "create it empty." The "Source Files" folder is found with a literal that is oddly `.Trim()`'d and copied into several places. The workspace tree is indexed with a bare 0 for its root. This makes the code hard to read and easy to break when one copy drifts from the others. I want these meanings named once and used everywhere, with no change in behaviour.

Every place in this file that makes an editor window calls the frmEditSource constructor with a bare byte. The value 1 is used in OpenFile, the folder-scoped open, the add-existing path and the add-to-every-"Source Files" loop. The value 0 is used only in AddNewFile. The constructor checks `ParamOp == (byte)1` to read the file into the editor and `ParamOp == (byte)0` to open a StreamWriter, which truncates the file. A reader has to open the constructor to learn what 1 and 0 mean. The comment in AddNewFile ("Mode 0 ... against mode 1") exists only to explain the numbers.

The folder lookups compare `GetDirectoryName(i)` with `"Source Files".Trim()`. The Trim does nothing, because the literal has no surrounding spaces, and the same expression is repeated in this file and in the file that builds the source-file lists. If someone changes one copy, files silently stop being found.

I'll put named values in IDECommon, which already holds NodeTypes. OPEN and NEW are for the editor mode, DirectorySource is for the folder name, and TreeRootNode is for the workspace node index. I'll use them at every call site: in this file, the other helper that scans directories, the editor constructor and its doc comment, the tree view, and the main form. The main form refers to them unqualified, so I still need to check how they are reachable from there.

I'm choosing shared constants over an enum for the mode. The constructor already takes a byte and its documentation says any other value does neither, so the signature and that contract stay as they are. The constants only have to be byte-typed, with OPEN equal to 1 and NEW equal to 0, so existing behaviour is preserved exactly. DirectorySource must be exactly "Source Files", matching what the trimmed literal evaluated to. TreeRootNode must be 0 and usable as a node-collection index.

While in the editor, I'll also fix the misspelled EditOpTypes member SelecteAll to SelectAll. Its references need to be updated with it.

One spot in the tree view still compares node Text with the literal "Source Files". That comparison is against display text rather than the directory name, so I'll leave it as it is for now.

A test should confirm the following:
- An editor built with OPEN shows the file's existing contents.
- An editor built with NEW leaves the file empty.
- Adding a file to the project still places it in every folder named "Source Files".
- The source-file list lookup returns the live list for that folder, and nothing when no such folder exists.
- Project nodes still attach under the first tree root.